Several menu behaviours are wrong. Pausing makes the game speed up during the fade instead of slowing down, and unpausing does the reverse. On the title screen, Continue with a saved level name but no chapter wipes chapter data it should keep. Pressing cancel in the reset-save dialog, opened over the options panel, closes both instead of just the dialog. Long slow drags in level select land on different panels from one attempt to the next. The custom cursor stops following the mouse after it is disabled and enabled again. All five should behave consistently, and tests should cover each case.

The pause fade coroutine in PauseMenu sets pauseCanvasGroup.alpha and Time.timeScale from the same expression. When pausing, time scale climbs from 0 toward 1 as the menu fades in, which is backwards. Before this, the tests called a PressPause helper that only checked the end state, so nothing caught it. I'll invert only the time scale term so it falls while pausing and rises while unpausing. The tests then trigger the TogglePause action directly and check mid-fade: below 0.5 shortly after pausing, above 0.5 shortly after unpausing. The end-state assertions of 0 and 1 stay as they are.

On the title screen, the branch that takes lastLevelLoaded as the continue path leaves _shouldClearChapterSpecificData at whatever value it already had. With chapter -1 it apparently stays true, so a level-name-only continue clears chapter data. Setting the flag to false in that branch matches the existing case where a chapter and a level are both saved. The theory row for chapter -1 then expects keys to be kept.

The cancel handling in the show/hide routine only detaches handlers on a hide. Opening options attaches its back button's handler. Opening the reset dialog on top attaches a second handler, so one cancel press fires both back buttons and closes both panels. My fix detaches every recorded handler on each show or hide, and a show then attaches only its own. Cancel then means "the last shown panel's back". One consequence is that after the dialog hides, options has no cancel handler until a panel is shown again. That matches the documented rule, and I'll update the summary comment to say so. The test opens options, calls ResetSaveData, presses cancel, and checks the dialog alpha is 0 while options stays at 1.

In ScrollRectSnap.GetClosestChild, the probe offset is clamped with bounds drawn from Random.Range on each call. A drag large enough to reach the cap can therefore land on different panels from one attempt to the next. Nothing in the snapping logic needs randomness, so a fixed clamp of -5 to 5 is the direct fix. The test repeats a 1495.5 px slow drag back and forth four times. Per the test comment, this puts the probe 5 units past the centre and 0.5 beyond the midway between two panels. It should land on panel 9 and back on 7 every time, which pins down determinism.

CustomCursor_Canvas subscribes UpdateCursorPosition to Canvas.preWillRenderCanvases in Start, and OnDisable unsubscribes it. Start never runs again, so after a disable the cursor stops tracking. I'll add an OnEnable that resubscribes only when _initialized is set. OnEnable runs before Start on first activation, so the guard prevents a double subscription there. The test toggles the image's GameObject off and on, moves the cursor to (300, 400), and expects the anchored position offset by (-960, -540).